The parameter threaded through the cell-copy, insert, move and offset operations is typed as OAuthWorkflow. That name suggests authentication, but the object only carries copy/move bookkeeping such as sheet indices used in comparisons. Readers of FooConnection and the record classes that adjust references are misled about what the argument is for. The wanted outcome is that every copy and adjust entry point takes a context type whose name says what it is, a copy context, with behaviour left as it is.

Right now FooConnection's TestFindOne, EnsureEditable, FindSetting and TestLength7 all take an OAuthWorkflow. They pass it straight on to XshdColor.NotOutputJson1 or EchoInput.NeedsId. Elsewhere the same object is read for fields like GotoRemoval, LoginButton and InlineSig, to decide whether a shift or header write applies. Nothing about it concerns OAuth. The name is the whole problem: it hides that this is the context carried through a range copy.

I'm renaming the type to TCopyContext, not wrapping it or adding an alias. The T prefix matches neighbouring types such as TXlsCellRange. Keeping both names would leave the misleading one in signatures. This is a pure signature change. Inside FooConnection only the parameter types change. The bodies, the packed ReadOnlyS copy in TestFindOne, and the parameter name "workflow" stay as they are. I'll leave the parameter names alone for now so the change stays mechanical, though names like "workflow" and "oauthWorkflow" still read oddly.

Every override and caller must change together, or the overrides of RenameProject, CheckBase, NeedsId, StartService and CombineFilters stop matching their base declarations. That means the type declaration itself plus all record classes taking it, including Randomize/InvalidateAll, IsOutside and AssertRegister. I still need to search the project for any remaining OAuthWorkflow references. There's no behaviour to pin with a new test. The existing copy/insert/move tests should pass unchanged, and a clean compile is the main check.